The background music cuts out or restarts whenever a scene loads, because the audio manager is destroyed with the scene it lives in. Music should play on without a break across scene loads for the whole session, with only one audio manager present at any time.

Today AudioManager derives from SingletonBehaviour, so it goes away with the scene that holds it, and the track it spawned under the audio parent probably goes with it. Switching the base to IndestructibleSingletonBehaviour keeps one instance for the session. That raises a second problem. An instance made on first use has no RegisterComponent, so the audio boot step, which looks things up by id, would probably not find it and would build a second manager. So in OnSingletonAwake, after calling the base, I add a RegisterComponent with the id "AudioManager", but only if none is already there. That way a manager placed in a scene with its own registration keeps it.

BackButtonHandlerComponent gets the same base for its own reason: it is disabled in one scene and enabled again in the next. A test should load one scene, then another, and check that one manager remains, the music goes on, and the registry resolves the id to that instance.